The installer misbehaves in several ways. When the update check can't reach the server, the no-connection page appears and is then replaced as installation carries on. Plugins built for nanoCAD are never offered, even when nanoCAD is installed. A plugin whose package is missing or damaged makes extraction throw instead of being counted as a failure. Silent mode always exits with code 1, so scripts can't tell success from failure. I want the no-connection page to stay, nanoCAD plugins included, bad packages reported as failures, and silent runs to exit 0 on real success.

Today `HasNewVersionAsync` returns a plain bool. When the request throws, its catch calls `ShowNoConnectionPage(ex.Message)` and then falls through to `return false`. The caller reads false as "no update needed" and keeps going, so the page the user just saw is probably replaced by whatever step comes next. The caller needs a third answer: no answer from the server. I am making the return type `bool?` and returning null from the catch. The caller stores the result and returns early on null, so the no-connection page stays. It keeps the true branch as before. A separate flag or rethrowing the exception would also work, but either one spreads the state further. The method already owns showing the page, so one extra value is the smallest honest signal.

The nanoCAD case is a plain oversight. `ProductStorage.GetExternalVersions("nanocad").ToList()` is already called, but its result is thrown away. The filter that picks plugins for installed products has branches for AutoCAD, Revit and Renga, and none for `ProductFor.nanoCAD`. I am keeping that list as `nanocadVersions` and adding a branch that matches with `Contains(availPrdVersion)`. That is the same exact match used for AutoCAD and Revit. I am not using `ProductHelpers.IsPluginVersionMatchProductVersion`, because the Renga branch calls it with a "renga" argument, so it probably handles Renga's version scheme. Whether nanoCAD version strings from the server and from the local lookup have the same format still needs a look.

For extraction, the loop hands `plugin.Stream` straight to `ExtractFiles`. The stream is probably null when a download failed, and a null stream should count toward `notExtracted` rather than reach the archive code. Inside `ExtractFiles` there is a try/finally but no catch. A damaged archive therefore throws out of the method and takes the whole installation step down. I am adding a catch that reports the error through `MessageUtils.ShowException` and returns false, so the caller's existing counting takes over. `MessageUtils` also has an `IsSilentMode` flag, which the HTTP helper now checks before showing a message box. I still need to confirm that `ShowException` honours that flag, or a silent run could hang on a dialog.

Silent mode currently ends with `Environment.Exit(1)` in a finally block no matter what happens. I am starting from an exit code of 1 and setting it to 0 only when `vm.RegistrationSuccess` is visible and `vm.HasInstallationErrors` is not. An exception still leaves it at 1. This depends on the steps above: if an extraction failure threw instead of being recorded, or the connection failure let the flow carry on, the exit code would be wrong. The HTTP helper gets the `IsSilentMode` guard on its message box for the same reason.

While in this file I am also disposing the registry keys. That covers the `CreateSubKey` call inside the loop over subkey names, the Run key used for the auto-updater, and the Uninstall keys whose subkeys get deleted. Right now each one leaks a handle until finalization, and the loop leaks one per subkey. Adding `using` doesn't change what is written or deleted. The public offer view gets the same treatment for its handler, client and stream.

Tests should cover these points. A thrown request should make `HasNewVersionAsync` return null, and the caller should stop with the no-connection page still up. A nanoCAD plugin should be selected only when its version is in the installed list. A plugin with a null stream, and one with a corrupt archive, should both add to `notExtracted` without throwing. A silent run should exit 0 only when registration succeeded and there were no errors.